The price-table row DTO has no way to say which table row or which price table it belongs to, so the services cannot group a table's data cells into their rows. The cell DTO also cannot be built straight from a stored data cell. Rows need to carry their own row id and price-table id, and cells need to be fillable from the database record, so that the row-by-row price grid loads again.

The row DTO currently holds MA_DIA_BAN, the DuLieuBangGia list of BangGiaDuLieuHang and isError, but nothing that identifies the row itself. The service loops over the rows and fills DuLieuBangGia by filtering datafulls on BANGGIA_HANG_ID == Hang.BANGGIA_HANG_ID. It skips cells typed "label" and orders the rest by VI_TRI. That filter needs a BANGGIA_HANG_ID on the row, so I am adding it as a Guid. I am also adding a nullable BANGGIA_ID for the owning table. The cell side's BANGGIA_HANG_ID is a Guid?, so the comparison is a lifted one, and cells with a null row id simply land in no row. The service now maps each filtered item to BangGiaDuLieuHang through MappingEngine. I still need to check that a map from the cell DTO type to BangGiaDuLieuHang is configured.

On BangGiaDuLieuHang I am adding an explicit constructor that takes a CH_BANG_GIA_HANG_DULIEU. It copies the row and cell ids, column and parent column, value and value type, position, parent flag, table id and the creator and creation date. I am keeping a parameterless constructor so mappers and serializers still work. The entity's types have to line up with the DTO's, such as the nullable ints and Guids. A test should check that every copied field survives the constructor, including nulls. It should also check that rows get only their own non-label cells, in VI_TRI order.